In the Premium AI Long Term Strategy Trades window, the chart cards are laid out side by side, but the chart inside each card can stay hidden, so a user sees empty tiles where charts should be. Each card's chart should show with its tile. The window's test should catch it when a chart is hidden, not just when cards overlap.

Today the test TheLongTermWindowsChartCardsDoNotOverlap opens LongTermStrategyTradesForm, waits for at least two LongTermStrategyTradeTileControl cards, sorts them by Left and only asserts that neighbouring Bounds do not intersect. A card can pass that with its chart invisible. The chart is a form-derived Charts placed in the tile's ChartPanel with TopLevel false. Probably nothing sets it visible once it is embedded, so it stays hidden even though the tile shows. I mean to fix this in Charts itself by overriding OnParentChanged: when the chart is not top level and gets a non-null parent, it sets Visible to true. That is better than having each tile remember to call Show, and a standalone chart, being top level, is left untouched.

I rename the test to TheLongTermWindowsChartCardsShowTheirChartsSideBySide and loop from index 0. For every card it asserts that the single Charts in ChartPanel is Visible. It keeps the overlap check, guarded by i > 0. Failure messages name the card's Symbol, so a failure says which card broke.